The menu card job tests still read the client game state and gem balance through `Jobs`. The shared test helpers now expose them as `JobSteps.State` and `JobSteps.Gems`, and the other menu tests have already moved over. The card evolve tests need to build and pass against these helpers again.

This test class gets its `Client` property from `Jobs.Client`. The evolve test checks the gem balance with `Jobs.Gems`. The sibling menu job tests now call `JobSteps.SetBalance`, `JobSteps.State`, `JobSteps.Coins` and `JobSteps.Gems` in place of the old `Jobs` members. This class is probably the one left pointing at the old names. I repoint the `Client` property body at `JobSteps.State` and the gem assertion at `JobSteps.Gems`. Keeping the local `Client` property means every other use in the file, such as `Client.CardSlotManager`, needs no edit. That is simpler than inlining `JobSteps.State` everywhere the way the sibling class does.

There is no behaviour change. The test should still open `card_evolve_dialog`, find the slot opened for card "42" and leave 10 gems. Other `Jobs` references in parts of the file I haven't edited still need a check so the file compiles.